Narcissus's singing area keeps working after the hero is deactivated. The trigger sphere is created at startup and stays live no matter whether the hero is active. Units that walk into range after deactivation still receive the song's effect, and that effect is never cleaned up. The area should stop affecting units while Narcissus is deactivated and work again once the hero is reactivated.

Right now Start adds a trigger SphereCollider with radius AOE_DE_CANTO and keeps it only in a local variable. The comment there says the area is live from Start onward, independent of activation. The activation handler subscribes to the mob's OnNewUnitAdded, OnUnitDisbanded and OnUnitDied events, and the deactivation handler unsubscribes them. Deactivation also walks GetAllActorsAndLeader to revert the penalty for actors still within range. The collider is never touched by either handler, so trigger callbacks probably keep firing during deactivation. Those callbacks then apply the song to newcomers that the deactivation cleanup has already passed over.

My fix is to promote the sphere to a field, aoeSphere. Activation sets enabled to true and deactivation sets it to false, before the revert loop runs. I toggle the collider rather than destroying and re-adding it, because that keeps the radius and trigger setup in one place and avoids allocation on every toggle. I considered guarding each trigger handler with an "is active" check, but that spreads the state around, and a disabled collider simply produces no trigger events. The null checks cover activation or deactivation being called before Start has created the sphere. I also update the Start comment.

Open edge case: if the hero starts out inactive, the sphere is still enabled from Start until the first deactivation. I should check whether that matters. A test should confirm three things: a unit entering range after deactivation gets no effect, reactivation restores the effect, and repeated toggling leaves no stale penalties.